The browse tree has several faults. Items moved to a pool thread for re-saving derived sites are not handled thread-safely, and the 15-minute refresh may never start again. A rename that the name check alters leaves the tree showing a name the database did not keep. Dropping onto empty space fails instead of moving to the root. The drag test lets every item through. Find Previous goes wrong on repeated presses. Drop errors are swallowed silently. Event handlers stay attached after shutdown. The search-history file can be left open. I want all of these fixed.

The deferred derived-site work is the riskiest part. OnPreUpdateLoggingFunction pushes onto DerivedLoggingFns on whatever thread raises the update. CreateDerivedSites drains it on a pool thread by checking Count and then calling Pop. With a plain Stack, a push can race that check-then-pop, and the stack's internals can be corrupted. I will switch to ConcurrentStack and drain with TryPop. This keeps the documented behaviour: newest first, a function pushed twice is refreshed twice, and a site with no forward derived sites is dropped. I prefer this to wrapping every access in a lock because the field is touched in few places and a lock is easy to forget at the push site.

The same method ends by setting m_CreateDerivedSitesTimer.Enabled from the pool thread. That is a System.Windows.Forms.Timer, which ticks through the UI thread's message loop, so it should be enabled on the UI thread. I will marshal that with BeginInvoke. I will skip it when m_FormClosing is set, because by then the control may have no handle left and the invoke would fail.

EditLabel lets IsLegalPWObjectName adjust the name through ref. After a successful rename, e.CancelEdit is false, so the tree keeps the label the user typed even when the database stored the adjusted name. The node should show the stored name. So I will also cancel the edit when strNewName differs from e.Label, and the existing code then shows the kept name. The drag-drop path for PWObject calls GetNodeAt and reads .Tag directly. On empty space that returns null and throws, although the doc comment says empty space targets the root. Falling back to m_trnRootNode fixes that. In the structure-copy branch, the bare catch hides real failures, so I will route it to ShowFatalException as other handlers do.

trvBrowse_ItemDrag compares DataObjectType for inequality against the OR of Nothing, CEData, Database and Group. A single type value never equals that combined mask, so every item can be dragged. I will test the mask with a bitwise AND instead. I still need to look at ObjectType to confirm it is a flags enum and that Nothing is non-zero; if Nothing is zero, that part of the mask does nothing. In the command handler for the derived-site entry, m_trnClickedNode can be null when no node was clicked. The code should stop there rather than fail later.

The smaller fixes are these. IPlugBI.Term detaches only the view handlers, but OnBuildDatabaseFinish also attaches OnMove, add, remove, rename, logging-function, pre-update and set-config handlers. The database would keep calling into a dead control, so all of those get removed too. The search-history writer leaks its file handle if a write throws, so it moves into a using block; the 100-entry cap is unchanged. btnFindPrevious_Click increments m_intObjectCount without resetting it, so the count probably carries over from earlier presses and lands on the wrong match. Resetting it to zero at the start makes each press count from the beginning of m_objSearchList.

Tests should cover these cases. Dropping a PWObject below the last node should move it under the root. Find Next, then Find Previous from a non-matching node, then from a match, should step back to the earlier match. A rename that the name check adjusts should leave the node showing the stored name. The derived-site drain is hard to unit-test for races. At least a drain with no pending items should run without error, and after the drain the timer should end up enabled again.